The inventory screen in the example cannot level up equipment or show an item's set. The item info popup has no level-up popup to open, and it has no set popup either. So nobody can pick other equipment as materials, see the exp and level they give and what they cost, and confirm. Nobody can see a set's name, its pieces with the worn ones marked, or its full-set bonus. Both popups should exist on the inventory screen and work like the grade-up and compose popups. The level-up flow and the set display can then be used and tested.

This builder constructs the inventory screen's hierarchy. It wires the item info, grade-up, compose, jewel-equip and reinforce-result popups through Path, each with a builder method that lays out the children the popup looks up. There is no level-up popup and no set popup in that list. The controller is gaining an m_levelupPopup field that it initialises, and it hands ShowLevelupPopup to the item info popup, and it presumably also expects an m_setItemInfoPopup. Both have to be built here, or those references stay empty.

The level-up popup's Init resolves every reference with FindChild and calls GetComponent on the result, so each path has to exist with the right component or Init fails on the first missing one. Those paths are inven_slot_item_Panel, btn_levelup, btn_exit, Label_price, Panel_top_info/label_name and label_Lv, Panel_levelup_info/label_add_exp and label_next_level, and LevelupSourceSelectControl. I'll write a static Levelup method in the same style as Gradeup. It will create the slot, the two buttons, the price label and a Label_price_text caption fixed to "Level-up cost", the four info labels, and a source-select control through Source. Giving the popup its own method rather than an inline lambda keeps it beside its siblings.

The set popup is a plain hierarchy and not a component type, so I'll build it as a Transform and store its gameObject. It gets lbl_set_name, lbl_bonus, a lbl_bonus_title fixed to "Full set bonus", and eight piece rows under pieces/lbl_piece_0 through 7. That count rests on a set having at most one piece per equip type. I should check that eight still covers every equip type. Whatever fills the rows probably hides the unused ones, and that needs a look.

Tests should pin down a few things. A level-up with two materials should show the next level and the summed price, then consume the materials and the gold. A level-up one short of gold should be refused and take nothing. The set popup should show the set's name, its bonus, and its pieces coloured by whether they are worn. All of these depend on the labels being found by exactly these names.